After creating a role, the saved player nickname can differ from the name the server actually created, because it comes from whatever the name input field holds when the reply arrives. The stored nickname should always match the created role.

In the create-role reply handler, the code sets PlayerData.Instance.role_mine from the deserialized S2CCreatRole. It then copies PlayerData.Instance.nickName from playerName.text. Its own comment admits the flaw: an edit made while the request is in flight is what gets saved. That nickname then no longer matches the role the server made. Vitality in the same handler already comes from role_mine (vatality), so the reply is the obvious source.

One option is to remember the field's text at send time. I prefer role_mine.nickName because the server is authoritative. If it ever trims or alters the name, the client should still agree with it. I should check that roleInfo always fills nickName in this reply. A test should type a name, send, change the field before the reply lands, and assert that PlayerData.Instance.nickName equals the created role's name.